The synchronization service cannot fetch a contractor's invoices from the back office yet. The new payment screen wants to offer the contractor's unpaid invoices and lets the user sync them on demand. That only works if a ContractorInvoices step runs through the same synchronization pipeline as the other data: products, price lists, barcodes, calendar, settings and user synchronization types. Without it the screen shows stale or missing invoices, and payments can't be taken for the right documents. The step must pull invoices for the contractor the sync was started for.

Today SynchronizationService builds a steps dictionary in its constructor that maps SynchronizationParameters values to a Func<SyncStatus>. Synchronize takes a SyncTypeModel, picks its parameter types starting from startFrom, and runs the matching steps. None of these steps needs per-run input. The calendar one just blocks on an async call. Invoice sync is different, because InvoiceSyncService.Synchronize(int contractorId) needs the contractor the run is for, and the parameterless Func signature has no room for that.

Rather than change the signature of every step, or split invoice sync out of the dictionary, I keep the run's SyncTypeModel in a field called running, set at the top of Synchronize. The ContractorInvoices entry is a lambda that reads running.ContractorId when it fires. Since the lambda is called inside Synchronize, after running has been assigned, it always sees the current model. I also inject IInvoiceSyncService into the constructor, so the DI registration probably needs a check too. The catch is that the service holds state, and overlapping Synchronize calls would share running. Whether the service is a singleton, and whether runs can overlap, still needs a look. For a single run it's fine. A ContractorId of 0 on a built-in sync type would query contractor 0, which is worth confirming.

A test should start a sync whose parameters include ContractorInvoices and whose ContractorId is set, then verify that InvoiceSyncService.Synchronize gets that exact id. A second run with a different contractor should pass the new id, not the old one.